MainCamera carries dead code: empty `if (m_Camera != null) { }` blocks in the intro branch, in `Reset()` and in `IntroReset()`, and `Reset()` assigns `CameraGamePos` twice. I want this noise gone without any change in camera behaviour, so the class reads clearly and is easier to maintain.

In MainCamera, three places test `m_Camera != null` and then do nothing: the branch that calls `HideIntroTempl()`, the end of `Reset()`, and `IntroReset()` after `ResetIntro()`. The condition only reads a field and has no side effect, so removing these blocks cannot change behaviour. `Reset()` also sets `CameraGamePos` to `Vector3.zero` and then at once overwrites it with `GameParameter.instace.vGlobalShift + CameraStartPos`. The first store is never read, so I drop it. I keep the `CameraGamePos = Vector3.zero` in `IntroReset()` because nothing there overwrites it straight after.

The same tidy-up is going through the related scripts, including the matching empty checks in IntoCameraRotation, so that class gets the same treatment. I leave `m_Camera` itself alone, since other code probably still uses it. That needs a look before anyone removes the field. I don't see a useful new test here. The check that matters is that `Reset()` and `IntroReset()` still leave the camera position and flags as they did before, for example by playing through the intro and a level reset.